The gem-shop purchase test builds its own throwaway bomb item with a hand-set cost, so it never checks the item the game actually ships. It also never checks that the shop's notification badge appears while an item is affordable and disappears once the gems run short. The test should use the shipped bomb item and pin down that badge behaviour.

Right now ItemsAreBoughtWithGemsWhileTheyLast creates an ItemData in memory with typeItem bomb and cost 50, then hands it to ItemItemsShop. That hides any drift in the real asset. The other test files are also moving from hand-registered fixtures to the shipped resources, such as RewardMap5, the Map entries and the Item registrations. Here I'll load "Itembomb" through Resources.Load instead and keep a comment noting that shipped items cost 50 gems. The existing gem arithmetic, 120 down to 20 with two items owned, still holds at that price.

I also want the shop badge covered. I'll build a Notification_BoardShop and read its private noticeObj. After one Engine.Tick with no gems, the badge should be inactive. Once MenuManager.Gems is set to 120, it should show right away. After the purchases leave 20 gems, below the 50 cost, it should be hidden again. I'm inferring from this that the badge reacts to gem changes rather than only on tick. That needs a look at Notification_BoardShop to confirm. The test name should also grow to describe the badge.